When the user-defined field cache refreshes, the admin client's handler runs on a background thread. It can then collide with edits the user is making in the UI at the same moment, leaving the state inconsistent. Refresh handling should never race with UI edits.

Right now the constructor calls RefreshUserDefinedFieldsCachedInfo first, so UserDefinedFieldInfo is populated before any event arrives. It then subscribes OnUserDefinedFieldUpdated to UserDefinedFieldCacheRefreshEvent with ThreadOption.BackgroundThread and keepSubscriberReferenceAlive set to true. The comment there already admits the problem: the handler runs off the UI thread, so it can touch the cached field info while the user is editing it. Adding locks around every read and write in the UI code would be invasive and easy to get wrong. The simpler fix is to let the event aggregator marshal the callback onto the UI thread with ThreadOption.UIThread. The handler and the edits then run one after the other, and the comment should be updated to say so.

One edge case is probably worth a check. If the handler does slow work, it now blocks the UI thread, so I should confirm it stays light. UIThread delivery also depends on a synchronization context being captured when the event aggregator is constructed, so the aggregator probably needs to be constructed on the UI thread. A test should publish the event from a worker thread and confirm that OnUserDefinedFieldUpdated executes on the dispatcher thread.